Each of the Ginfes response handlers in this client (send RPS batch, query batch status, query NFS-e, query batch, query NFS-e by RPS, cancel NFS-e) builds a throwaway response object just before casting the deserialized result into the same variable. The object is never used, so every call allocates for nothing, and the pattern misleads readers into thinking a default instance matters or serves as a fallback. I want each handler to return the deserialized result directly, with no behaviour change: same return values, same casts, same exception handling.

Today, in every Ginfes response method, the code calls serializer.Deserialize(stream), gets an object, then declares a local such as Ginfes.EnviarLoteRpsResposta retorno initialised with new, overwrites it right away with a cast of obj, and returns it. The new instance is dead the moment it is made. It is never read, never handed to anything, and cannot act as a fallback, because the reassignment happens unconditionally on the next statement. If the cast fails, the InvalidCastException goes to the surrounding catch (Exception) before any return, so the pre-built instance never escapes that path either.

The need is readability and removing needless work. The pattern appears six times: EnviarLoteRpsResposta, ConsultarSituacaoLoteRpsResposta, ConsultarNfseResposta, ConsultarLoteRpsResposta, ConsultarNfseRpsResposta and CancelarNfseResposta. It suggests to a reader that a default object is a deliberate safety net, which matters because the comment near the first method already warns that replies in an unexpected shape can deserialize with null properties. Someone might wrongly assume the new() is what guards against that. I will return the cast result directly in each method. I considered using `as` so that a mismatch yields null rather than throwing. That would change behaviour, since the catch block currently handles the failure, and it would hide type errors. A plain cast keeps the existing semantics exactly. I also leave obj as its own local rather than inlining the Deserialize call, to keep the edit minimal and uniform.

On edge cases: if Deserialize returns null, the old code cast null and returned null, and the new code does the same. If the root type is wrong, both versions throw inside the try. Constructing the response types probably has no side effects worth keeping, because they look like plain serializer-generated classes, but I should glance at their constructors to be sure. Nothing outside these methods needs to change. The signatures and return types stay the same, and the catch blocks remain untouched.

For tests, I would feed each method a canned valid response and assert that the returned object's properties match. I would also check that a null or empty deserialization result still surfaces the same way as before. A malformed root element should still reach whatever the catch block does now, so callers see identical behaviour.